This tool has three small defects that make runs hard to trust. Log timestamps use a 12-hour clock with no AM/PM marker, so a morning entry and an evening entry at the same hour look identical. When processing throws, the process still exits through the normal path with whatever exit code was set last, so the error is never reported and the run can even exit 0. Looking up a user by name throws if only the first name or only the last name is supplied. All three should behave sensibly so that logs, exit codes and user lookups can be relied on.

The logging routine formats the time with "yyyy.MM.dd hh.mm.ss". Lowercase hh is the 12-hour hour, and the pattern has no AM/PM designator, so 09 and 21 o'clock print the same. The fix is to switch to HH, the 24-hour hour. I'm not adding "tt" because a 24-hour stamp is more compact and sorts correctly as text.

In Main, the processing sits inside an inner try whose finally calls Exit(exitcode). Exit presumably ends the process, so when a Przetworz handler or sfera.Dispose throws, that finally runs first and the outer catch (Exception e) never sees the exception. The exit code is then whatever exitcode held at that moment: 1 by default, or 0 if an earlier handler had already succeeded. I'm removing the inner try/finally and calling Exit(exitcode) straight after the processing block. On a clean run the result is unchanged. On a failure the exception now reaches the outer catch, which reports it and exits 1, as the comment beside it expects. The inner finally that disposes sfera stays as it is. Only its comment changes, because the Exit it refers to is now in the outer catch. The braces left over from the old try can stay as a plain block. I still need to check that the outer catch really calls Exit with 1 and does not itself rely on a finally.

In the user lookup, the name fallback runs when the login match fails and imie + " " + nazwisko is not blank. It then calls imie.ToUpper() and nazwisko.ToUpper() separately, so a null on either side throws. Concatenating first and calling ToUpper once on the result is correct, because string concatenation treats null as empty. A lone first name then compares as "JAN " against Nazwa.ToUpper(). That probably won't match anything, but it no longer throws. The comment needs updating to match.

Tests should check that a 21:00 timestamp shows 21, and that an exception thrown from a handler after an earlier success ends the process with code 1 and a reported error. They should also check that a lookup with a null nazwisko returns false instead of throwing, and that a lookup with both name parts still matches as before.